The verifier spells out the 0755 executable mode inline as a long OR of UnixFileMode flags, while other parts of the launcher repeat literals such as channel names, platform names and the concurrency cap. These shared values should each be defined once, so the verifier's check cannot drift from what the rest of the code writes.

Right now GameVerifier resolves each exec file inside versionDir, then compares File.GetUnixFileMode against a hand-built union of seven flags: user read, write and execute, plus group and other read and execute, which is 0755. On any mismatch it calls FileOps.SetMode(full, true) and logs that the file is now 0755. The comparison is exact, so 0775, 0700 and modes with no execute bit are all reset. The risk is that this inline value and whatever SetMode applies could fall out of step, since each is written separately. So I'm replacing the literal with a single named FileModes.Executable value. That is better than a local constant in the verifier, because SetMode can probably use the same value, though I still need to confirm that.

This fits the wider cleanup happening alongside it. Channel strings are moving to ManifestParser.ChannelStable and ChannelLauncher, platform names to LauncherPlatform, and the concurrency cap to LauncherConfig.MaxDownloadConcurrency. Behaviour must stay the same. A test should pin that FileModes.Executable equals 0755 exactly, and that files at 0775, 0700 and 0644 all end up at 0755 after verification.